On Mono, when a new tab is inserted in front of the selected one (for example, just before the trailing new-tab tab) and then selected, the strip keeps showing the old page's contents. Only the selected page should be visible. Callers also want a simple way to ask whether the strip holds at least some number of tabs, counting the new-tab tab.

TabControlButton relies on the base TabControl to decide which page is displayed. Under Mono, inserting a page at TabCount - 1 and then setting SelectedTab leaves the previously shown page on screen, so the new browser tab looks empty or wrong. Setting TabPage.Visible does nothing on Mono. Casting the page to Control and setting Control.Visible does take effect. The tab strip re-runs layout after inserts and selection changes, so I will override OnLayout. After the base call, it will make each page visible only when it is SelectedTab. A handler tied only to selection events would miss the insert case, which is why I am not using one.

I am also adding GetTotal(n), which returns TabCount >= n, so callers can check for a minimum tab count without doing the arithmetic themselves. A test should insert a page before the selected one, select it, and assert that only that page is visible. It should also check GetTotal at the boundary values.